The geometry shapes in AI.Common.Implements, such as the parallelogram and rectangle, refer to their point type through a file-local alias named `Point` that points at `AI.Common.Interface.Point2D`. Anyone reading `new Point(...)` or `Point[]` can easily take it for some other `Point` type, and the alias has to be copied into every file. I want these classes to name `Point2D` directly in their fields, properties, constructors, overrides and contour code, so the types match the shared interface and helpers. Behaviour must not change.

Right now the parallelogram file declares `using Point = AI.Common.Interface.Point2D;` and writes `Point` everywhere. That covers the center and the four vertex fields, the public `Center`, `LeftUp`, `RightUp`, `LeftDown` and `RightDown` properties, and the constructor. The constructor turns center, side lengths and angle into integer vertices with cos/sin of the angle in radians. `OnValueChange` redoes that math, draws the four sides with `ContourHelper.PointsOnTheLine` using `EnumLineType.EightNeighborhood`, and joins them into one array sized as the sum of the side lengths minus 4. It also builds the bounding `RotatedRect`, the deserializer and the `InShape` and `DragWholeGeometry` overrides.

The problem is only in the naming. The alias hides what the type is. A reader, or a later `using` that brings in another `Point`, can blur which struct is used, and each shape file repeats the same alias. Keeping the alias, or adding a wrapper type called `Point`, would keep that confusion. Writing `Point2D` everywhere costs little and puts the signatures in the same words as `ContourHelper`, which takes and returns `Point2D`. So I drop the alias and replace each use one for one. That covers field types, property types, constructor and override parameters, the `new Point2D(...)` calls, the local arrays in `OnValueChange` and the polygon array passed to `IsPointInPolygonRayMethod`. Nothing else changes.

`Point2D` has a constructor taking `(int x, int y)`, so the vertex math must stay in int. The center fields are int, and each offset is already cast with `(int)` before it is added or subtracted. The bounding box casts `centerX` and `centerY` to int, and the drag code adds int deltas. The deserializer passes `centerX` and `centerY` into `new Point2D`. Their read type sits above the part I'm editing and is probably int; I'll check that it still compiles without a conversion. `Point2D` must also resolve without the alias. The file probably already imports `AI.Common.Interface` in its first lines, and I need to confirm that, or add the import if it is missing.

The contour join depends on `PointsOnTheLine` returning both endpoints, start first and end last, with `Math.Max(dx, dy) + 1` points. Each side loop then skips index 0, and the minus 4 accounts for the four shared corners. A side whose two corners round to the same pixel gives one point and adds nothing, so the array size still matches the fill. The helper throws for any line type other than `EightNeighborhood`, and only that one is used here.

The rectangle file has the same alias and needs the same edit across its fields, properties and both constructors. Other shape files in this namespace probably use the same alias too, and I'll search the project for `using Point =` so none is left half-converted. Serialization should not be affected, because the `[DataMember]` on `Center` keeps the same underlying type. Only the spelling in source changes.

Tests should fix the behaviour in place before and after the edit. For a known center, side lengths and angle, they should check that the four vertex coordinates are unchanged. They should check that the contour array is fully filled and closed, with no default entries at the end. A write/read round-trip should return the same center and dimensions. `InShape` should accept a point inside and reject one outside. `DragWholeGeometry` should move `Center` by exactly the drag delta. The same kind of vertex checks should run for the rectangle's two constructors.